The graph editor's contact-insert commands still refer to contact kinds by old single-letter names: A for normal open, B for normal closed, P and N for rising and falling edges, and D and F for the inverse edge contacts. The rest of the graph editor now names contact kinds with the ST_ style (ST_OPEN, ST_CLOSE, ST_ASCEND and so on), so this file no longer lines up with its neighbours. Bring these insert handlers onto the same naming. Each command must still insert the same kind of contact, and the editor's behaviour must not change.

Each of these handlers follows one pattern. It checks a few things and returns early on some of them, then calls InsertSeriesSwitch with a CONTACT_TYPE, the value, the hit type and the target block ID. After that it hides the active editors and the area selection. Today the contact kinds are passed as CONTACT_TYPE.A, B, P, N, D and F, and two inline comments note that InverseP maps to D and InverseN maps to F. Other graph-editor code I'm touching alongside this uses ST_OPEN, ST_CLOSE, ST_ASCEND, ST_DESCEND, ST_ASCEND_NOT and ST_DESCEND_NOT. That includes the key handler that toggles contact modifiers and the parallel-contact insert. The letter names in this file are the odd ones out.

The mapping follows from what each handler does. A, the normal open contact, becomes ST_OPEN. B, the normal closed contact, becomes ST_CLOSE. P and N, the rising and falling edges, become ST_ASCEND and ST_DESCEND. D and F, the inverse rising and inverse falling edges, become ST_ASCEND_NOT and ST_DESCEND_NOT. The key handler supports this reading: slash on ST_OPEN gives normal closed, and P on ST_ASCEND returns to normal open. I'll update the two mapping comments to name the new members so they stay accurate. The guard clauses and the two hide calls don't change.

I'm not adding aliases or a translation layer from the old letters. Every other file is moving straight to the ST_ names, so the simplest consistent fix is to use those members directly. Whether the old letter members still exist on CONTACT_TYPE, and whether other callers still use them, needs a look. The ST_ values probably match the letters one for one, but I should confirm that, because a serialized project or a lookup that depends on the numeric value would notice a change.

For testing, each insert command should produce a contact of the expected kind at the expected position. The two inverse edge commands matter most, because their letter names gave the least hint of what they meant. Inserting from each command and reading back the block's contact type against the matching ST_ member should pin this down.